The scenery test never checks the old kite's orientation while the player leaves it alone. If the kite starts turning away from the wind on its own, nothing catches it. I want the scenery test to confirm that, with no input aimed at it, the old kite stays square to the wind (zero rotation about its vertical axis). That keeps its resting behaviour from regressing unnoticed.

The scenery test drives one long scripted ride and then parses the "where" reports per object. The windmill check reads index 4 of the report as its turning angle, and the OldBar check reads index 5 after holding left. Nothing queries OldKite at all. So a change that makes the old kite yaw on its own, or react to scene events it shouldn't, would pass. I'll add a "where OldKite" to the script and assert on index 4, which is probably the same yaw slot the windmill check uses.

Placement matters. I'll query the kite just before "hold left", because holding left is the input that turns OldBar to 315, and it may well steer the kite too. By then the script has already waited through several seconds of scenery motion, door triggering and crate dragging. That makes it a fair test of "left alone" rather than of the very first frame. The assertion compares to 0 at zero decimal places, so it tolerates jitter under half a degree. Unlike the windmill check it does no modulo 360, so I should make sure the reported angle really sits near 0 and not near 360.